The position details summary screen shows almost nothing today. The market name, title, order direction, order ID, quantity, knockout flag, current price and the first trade's creation date all come out empty or at their default values, because the summary object never fills them in. Populate these from the position being viewed so the summary actually describes that position, with the date in the user's preferred 12- or 24-hour format.

Right now the PositionDetailsSummaryPO constructor only stores PositionsAggregatePO and _embeddedPageInd. It even carries a comment saying the overridden get-only properties are never assigned and so keep their defaults. The doc comment on _tradeCreatedLocalDate says the field is never read and that TradeCreatedLocalDate has its own storage. That is the cause: MarketName, FormattedTitle, OrderDirection, DisplayOrderId, Quantity, IsKnockout, IsCurrentPriceVisible and the trade date are all empty. The plan is to set them in the constructor from positionsAggregatePO.PositionsAggregate and positionsAggregatePO.PositionPO.Position. I also need PositionsAggregate and BasePositionPO assigned.

For the date, I fill _tradeCreatedLocalDate and rewrite its doc comment. I still need to check that TradeCreatedLocalDate actually returns this field and not separate auto-property storage. If it doesn't, the getter has to change too. Market can be null, so MarketName uses a null-conditional, FormattedTitle falls back to an empty string, and IsKnockout defaults to false. The date is converted with ToLocalTime and uses "g" when Use12HourFormat is set, otherwise "dd/MM/yyyy HH:mm". Tests should cover a null market, both time formats, and that DisplayOrderId matches the position's OrderId.